The helper's GetNextRunDate method holds its own full copy of the next-run-date scheduling rules: one-shot runs, once-per-month runs, weekday repeats and intra-day repeat windows. The same calculation is expected to live in the domain logic layer, so the two copies can drift apart and give different next-run dates depending on which path a caller goes through. The helper should keep its public signature so existing callers are unaffected. It should produce exactly what the domain logic produces, so that the scheduling rules are maintained in one place only.

Right now the helper computes everything itself. For non-repeating runs, when oneTimePerMonth is set, it clamps dayOfMonth to the number of days in the current month. It then builds that date with the parsed time and moves it forward one month if it is already before DateTime.Now. Otherwise it returns date.Date plus the time. For repeating runs, an empty daysToRepeat yields a date 50 years out. Otherwise it scans today plus the next seven days. For each day it checks whether (int)DayOfWeek + 1, as a string, is contained in daysToRepeat. With repeatTime it steps through the window from the start time up to start plus repeatDuration, using timeToRepeat as the step; a zero interval means only the first slot is tried. It returns the first candidate strictly after now, and falls back to the 50-year date.

Rather than deleting the helper and repointing every caller, I'll keep its signature and forward all nine arguments unchanged to DomainLogic.GetNextRunDate. That keeps the call sites stable and leaves a single implementation to maintain. The risk is in the forwarding. I still need to confirm that DomainLogic.GetNextRunDate takes the parameters in the same order with the same types. Several are adjacent strings (daysToRepeat, time, timeToRepeat, repeatDuration) and three are bools, so a swapped argument would compile silently. I also need to check that its behaviour matches what callers of the helper currently get.

Tests should pin down that the helper and the domain method agree for the same inputs. That includes a non-repeat date; oneTimePerMonth with a day beyond the month's length and with a time already passed today; repeat with empty daysToRepeat; weekday repeats with and without repeatTime; and a zero timeToRepeat interval. Since both depend on DateTime.Now, tests should assert relative to now or compare the two outputs directly.